The full-sheet GetDataUI_FS helper in the ClientVSTO Functions class still refers to the old BELLEROObj type and imports the BELLERO.ClientCore namespace. The rest of the project now uses SSSObj, so this file needs to line up with that, or the build and delegate binding break.

GetDataUI_FS takes a BELLEROObj as its first parameter and pulls in BELLERO.ClientCore for it. Elsewhere the project now uses SSSObj. The delegate meant to marshal this call, now named GetDataUI_FS_Delegate, takes SSSObj, obj, PullResponse, two bools, the tables dictionary and the two defaulted bools. Callers such as the UpdateAllImport loop walk SSSObj.GetWbObjListInternal. The mismatch means the method probably cannot bind to that delegate and cannot be called with an SSSObj. The fix is to change the parameter type to SSSObj and drop the ClientCore using, which this file probably no longer needs once BELLEROObj is gone.

I keep the parameter list otherwise identical, including the defaults for propagation and lockAnimation. As the delegate comment notes, any change there breaks every invoke bound to it. The method body and its finally-block behaviour stay as they are. I still need to check that nothing else in this file uses a ClientCore type. A build, plus a full-sheet refresh that goes through the delegate, should confirm it binds and runs.